The store test only covers buying a credits pack in the current session. It does not cover a pack that was bought earlier but never consumed. Such a pack should be found when the store starts and credited to the player. The test should prove that happens, and that a later purchase adds to that balance instead of replacing it.

The test currently waits, presses buyCashBtn, marks credits_pack_2 as paid and buys item 1. It then expects m.credits to equal exactly purchases[1].goodsQuantity. It also expects addCreditsAnimText to show that same number. That can't reveal whether an owned but unconsumed pack is picked up, because the player starts with nothing. I'll record credits_pack_1 as owned in the GoogleIAB test double before calling PurchaseManager.RequestAllProducts(). The inventory query made at start should probably then see it. After a short wait, credits should equal purchases[0].goodsQuantity before the shop is even opened.

The purchase flow stays the same, but the expected totals change. Credits should now be the sum of purchases[0] and purchases[1]. The floating text should still show only the quantity of the pack just bought, purchases[1], not the running total. This pins down that the animation reports the increment, not the balance. The existing checks on processingPopup, Ads.active and removeAdsPurchasedText stay as they are. Recording ownership must happen before the product request, or the start-up query would have nothing to find.